The class that represents a chat viewer has a name that reads like a leftover second version, and the method that records where a viewer's data came from has an unreadable name. Both appear throughout the viewer cache, its events, the voice history store, the voice settings dialog and the reward redemption store, so every reader has to guess what they mean. I want both renamed to plain, descriptive names across the project, with no change in behaviour and with saved viewer caches still loading as they do now.

Right now the viewer cache stores its viewers in a dictionary of ViewerInfo2 keyed by id. It raises ViewerChanged with a single ViewerInfo2 and NewViewers with a list of them, and it builds its equality comparer over ViewerInfo2 from AreSameViewer and a hash of the Id or, when the Id is empty, the case-insensitive Name. Every public method takes or returns that type: UpsertViewer, AddViewer, MarkViewerAbsent, the Diff methods, MergeViewers, the Find and Timeout methods, CanSpeak and the voice, ignore, regular, forced, mute and nickname setters. Several of them, UpsertViewer, AddViewer, MarkViewerAbsent and MergeViewers, also call a method named _r4l5ScXXL2pX0OQhUC4zELUNuNh with the string "<viewer-source>" or "<merged-viewer-source>". What that name means is unclear from the name itself; from how it is called, it records the source tag on the viewer.

The problem is only readability. The "2" suffix suggests there is an older ViewerInfo somewhere that callers should avoid, and the scrambled method name hides a simple step inside the update paths. I want the type called Viewer and the method called SetSource, because that is what both of them are and how the surrounding comments already talk about them.

I considered leaving the class alone and adding a using alias, or a thin subclass with the new name, but an alias only helps files that declare it, and a subclass would split the type in two and break the comparer and dictionary typing. Renaming the type itself and updating every reference is the honest fix, and the compiler will point out any spot I miss. For the method, a wrapper named SetSource that forwards to the old one would keep the unreadable name alive, so I rename it outright.

The part that needs care is persistence. ViewerCacheFile holds a Dictionary of viewers under the JSON property "users", and the save path copies _viewers into it. A plain type rename does not change the property names Json.NET writes, so existing files should still load. I still need to check whether the serializer is set up with type-name handling anywhere, because then the stored type name would matter. The voice history store queries its LiteDB collection by user.Id, and the reward redemption store takes the viewer as a nullable; neither depends on the class name itself, only on its members. Subscribers to ViewerChanged and NewViewers have handlers typed on the old class and must be updated as well.

Outside this class, the voice history methods SaveVoiceSettings, GetPastVoicesFor, GetPastVoicesCountFor and ClearPastVoicesFor, VoiceSettingsForm with its _viewer field and EditViewer, and RewardRedemptionStore.Redeem all need the new type in their signatures. There are probably further call sites in the chat and UI code, including event handlers, and I should search for any remaining uses of the old names, including in reflection or string form, before I finish.

For tests, I want a save-and-load round trip of the cache file to show the same users come back with the same fields, and an upsert of a known viewer to show the source tag is set, the role is kept when the incoming role is the default, and Present and LastActive are updated as before. A check that DiffViewers still matches viewers by Id, and by Name ignoring case when both Ids are empty, would confirm the comparer survived the rename unchanged.